When a stop-GPS-record reply arrives with wParam 0 (OK), the callback currently gets a null payload. Only wParam 16 reads the results. The stopped record's results, such as the number of entries, should also reach the callback on an OK reply.

Right now the wrapper's message handler treats MESSAGE_STOPGPSRECORD as special. It builds a cRI_CStopGPSRecord and fills it from the reply buffer only when msg.wParam is 16. Its comment says every other code reaches the callback with a null payload. The trouble is that 0 is also a normal completion code for stopping a record, so an OK reply drops the results. I'll widen the condition to accept both 16 and 0 and leave the rest of the read path alone. That includes the existing behaviour where the read's return value is ignored and the callback still gets the freshly constructed object. I'll also update the comment to match. A broader rule, such as "read on any code", would hand half-filled objects to the callback on error codes, so I'm keeping the allowed set explicit.

The test extends the existing message-routing case. It serialises a stop record with m_ID 8 and m_NumberEntries 2 and writes it via RI_StopGPSRecord_WriteData under ID 8. It then delivers MESSAGE_STOPGPSRECORD with wParam 0 and lParam 8, and asserts that the second recorded callback argument carries 2 entries. This pins down that OK now reads through the same ID-keyed buffer.